A membership class alternate channel can exist without a principal savings product, but its DTO always reports a Guid for that product. Callers therefore cannot tell "no product" apart from a real one. The channel should expose the product id as absent when none is configured, and the registry service should keep working.

Today MembershipClassPrincipalSavingsProductId on the alternate channel DTO is a plain Guid. When a membership class has no principal savings product, the mapping probably leaves it as an empty Guid, and that value flows into lookups as if it were a real id. Making the property a Guid? lets the DTO say plainly that there is no product. The registry test should check this: a channel created without one should assert that the property is null.

Once the type is nullable, the service call to FindCustomerAccountDTOsByCustomerIdAndCustomerAccountTypeTargetProductId no longer compiles, because that method takes a Guid. I am passing .Value there. That only holds if the surrounding branch already guards against a missing product. I still need to check the enclosing condition. If it doesn't check HasValue, .Value will throw, and the guard needs tightening. I also need to search for other consumers of this property, such as mappers and other services, that assume it is never null.